Upgrading a company file past version 70 only works in tests because a test helper first reshapes the Role table, which real upgrades never do. Upgrades 71 and 311 should write roles that fit the table 70 creates, so a plain upgrade to the newest version succeeds.

Right now the test helper CompanyFile.Upgrade runs the upgrader to 70. Past 70, it then executes Role_after_v70.sql so the Role table has the shape that upgrades 71 and 311 write to, and only then continues. That hides a real fault: the role writes in 71 and 311 don't match the table that 70 creates. Upgrade 311, for instance, sets IsSystemRole on its Field role, while the column is probably IsSystem. I'll fix the upgrades themselves rather than keep the reshaping script, so the tests exercise the same path a real file takes.

That means I drop the helper's Upgrade method and have every test call file.Upgrader.Upgrade directly. I also change 311 to use IsSystem, and 71 probably needs a similar fix. The script likely becomes unused. The full-upgrade test should then check the Role rows in RecordID order: Administrator, the eight roles from 71, then Field, each with IsSystem 1. It should also check that Field's SystemRoleEnum is 10.